Login listeners miss the moment a server becomes usable. The connection-status model now signals a completed sign-in with LoggedIn, so a listener still keyed to the old Authorized status may never fire. Dependent subscribers then never run their post-login handling.

ServerLoggedInListener subscribes to server status changes and returns early unless the status equals ServerConnectionStatus.Authorized. Only then does it go on to its handling, and it never calls HandleServerNotLoggedIn from this path. The status vocabulary is being reworked across the client. The connection managers now raise LoggedIn once sign-in completes, the aggregator uses Stopping and Connecting, and the users resync now waits for LoggedIn instead of Authenticated. So this listener has to key on LoggedIn as well, or it probably stops firing. I'm only swapping the compared value and the wording of the summary and comment. A broader remap would change which statuses the listener ignores, and keeping one trigger status keeps that behavior the same.

Other uses of Authorized and Authenticated elsewhere still need a look. A test should raise each status on a listened channel and check that only LoggedIn reaches the handler.